HomeTests has its own helper that pumps the message loop until a condition holds, while JobsTests waits on the report's background worker with a hand-written loop that never raises Idle. Tests that wait on the UI should share one helper that behaves like the program's real message loop.

Today HomeTests has a private shared Espera. It takes a Func(Of Boolean) and loops until the condition holds or five seconds pass. Each pass calls Application.DoEvents, raises Application.RaiseIdle and sleeps 20 ms. JobsTests, waiting for reportes.BackgroundWorker1 to finish the full report, has its own While loop with a 60-second limit. That loop only calls DoEvents, never raises Idle and never sleeps. Anything in the form that depends on the Idle event would probably not fire there, and the loop spins the CPU. Two copies of the same idea can also drift apart.

I move Espera into TestBase as a protected shared sub so every test class can use it. I give it an optional segundos parameter that defaults to 5. HomeTests keeps its current behaviour, and JobsTests can call it with the condition "not IsBusy" and 60 seconds. Its assertions on the file existing, the progress bar at 100 and the success message stay the same. I should check that HomeTests and JobsTests both inherit from TestBase so the calls still resolve.